The step that pulls remote images out of an article description and saves them locally does not work reliably. The img tags are searched with an object that does not behave like a real regular expression, so the matching is unreliable. The description is also rewritten for every matched tag even when nothing was saved, which can blank out or mangle image links. Every remote image that downloads successfully should have its link pointed at the local copy. All other image links should be left exactly as they are.

Right now the routine builds a `MainClass.MainClass_DB` object and sets `IgnoreCase`, `Global` and `Pattern` on it as if it were a script regex. It then calls `Execute` and reads `SubMatches(0)` from each result. That is not a real regex engine, so the matching it relies on is unclear. I'll use .NET `Regex.Matches` with the same pattern and `RegexOptions.IgnoreCase`, and read the captured src through `Groups(1).Value`. `Matches` already returns every occurrence, so the old `Global` flag has no counterpart. The pattern uses `[\s\S]` and `[\S\s]` to span line breaks, so it needs no Singleline option. The other content routines that scan img tags probably want the same switch.

The second problem is in the loop body. `des = Fun.replaceStr(des, imgMatch.SubMatches(0), pics)` runs for every match, outside all the conditions. That includes non-http sources and failed downloads. In those cases `pics` is either the initial empty string or, probably, the previous image's local path, so a valid src gets erased or swapped for another picture. I'll move the replacement into the branch that reports a successful download, next to the echo that prints the size in KB and the preview link. There it uses `StrImagesPatch` and the freshly saved `pics`. The `Re` variable and its cleanup go away.

A test should use a description with one http image that downloads, one that fails, and one relative src. Only the first should be rewritten. Single quotes should still be doubled afterwards, and tag matching should stay case-insensitive.